The split dialog shows the designer placeholder names "lb_品名_当前商品" and "lb_换算说明_上级商品" as visible text until code fills these labels. Users then see internal control names instead of real content. These labels should start out blank, the same way other data-bound labels across the forms do.

In the designer file, two data labels in the split dialog get their Text set to their own control names. lb_品名_当前商品 shows the current item's name and lb_换算说明_上级商品 shows the conversion note for the parent item. Both are AutoSize, so the placeholder sets their width and is visible before the data loads. If the runtime code ever leaves either label unset, the placeholder stays on screen for good. The fix is to set both Text values to an empty string in the designer. Caption labels elsewhere get real wording such as "品名", but these two hold data, so blank is the correct initial state. Setting them to empty in Load would also work, but it duplicates designer state. I am changing only Text and leaving Size, AutoSize and TabIndex as they are.

The split dialog's confirmation logic compares spec and unit label text (lb_规格_当前商品 against lb_规格_下级商品, and the same for the unit labels). Those labels are not among the two I am blanking, but they probably deserve a check for placeholder text too. A leftover placeholder there could make two labels compare as equal, or make a label look non-empty, when no data has been loaded. A test should open the dialog before any item is loaded and assert that both labels read empty.